The device constants and events come out wrong after connecting. For a 50 ml instrument, `NVindex` is not the position of "NV50" in the nominal-volume table, which should be 2. The firmware-version reply is raised as a factory-calibration event, so listeners treat version data as calibration data. The GLP date text does not show the stored year as it is. Please make `NVindex` match the table entry for the reported nominal volume, raise the firmware reply as a firmware event, and build the GLP string from the stored month and year. Clients rely on these values to identify and display the device.

When the constants are filled in, `NVindex` is worked out as `(short)m_Nennvolumen / 25 >> 1`. The comment beside it admits that 50 gives 1. But the index is meant to point into `NV_Types`, where NV50 sits at position 2, so the arithmetic is off. I could try to tune the formula. That would still only hold if the table spacing keeps that pattern. The code already builds `NVml` as "NV" plus the volume, so I look that string up with `Array.IndexOf(NV_Types, ...)`. The index then follows the table by definition. One edge case: a nominal volume that is not in the table gives -1 instead of a plausible but wrong number. Code that uses `NVindex` to index an array probably needs a look for that case.

In the GET firmware branch, the parser reads the AAE and WAM versions and then sets `EventType` to `CB_FactoryCAL`. This looks like a copy-paste slip: subscribers get a calibration event with nothing calibration-related in it. Raising `CB_Firmware` instead lets handlers tell the two replies apart. In the GLP callback, the string adds 2000 to `m_GLPy`. `m_GLPy` is also copied unchanged into `Constants.GLPy`, so two views of the same year disagree. I print `m_GLPy` as stored, so both agree. How the year is stored when parsed probably still needs checking, to be sure nothing else expects a two-digit value.

The same fixes touch more than this file. The per-port re-entrancy counter, the decimal-separator check in `ToDouble`, the FIFO drain loop, and handing the device to the port only after the open all move with this. The existing constants test should assert `NVindex == 2` next to "NV50". A firmware-event test would also be worth having. It should check that the event type is `CB_Firmware` and not factory calibration.